Two spots in the prediction and trend-chart code use throwaway local variables whose only job is to hold a value for the very next statement. One holds the five red numbers of the latest draw, the other holds the rule values read from the database. They add noise without adding meaning. Fold each value straight into where it is used, and keep behaviour exactly the same.

In the method that reads the last draw, `hmArray` is built from the five entries of `RedList` at offsets `j * 5` through `j * 5 + 4`, and it is used only to be assigned to `lastred`. In the chart handler, `aa` holds the result of `read.GetGuiLv(path, sqlstr)` and is used only as the second argument to `chartdisplay`. Neither local is read again, so I assign the new array to `lastred` directly and pass the `GetGuiLv` call inline. Evaluation order stays the same. With an empty `IssueNoList`, `j` is -1, and the indexed reads into `RedList` still throw before `lastred` is touched. A failure in `GetGuiLv` still lands in the same `catch` block.

I don't rename `lastred` or change `chartdisplay`'s signature, because this is purely a cleanup. A test should check that `lastred` holds the last five red values in order after the call, and that the chart gets the same points as before for a given `glmc_cbb` column.